Two problems with emergency units. When an arrived unit is rerouted and no path is found, it keeps its old route, so the end of that route is still treated as its goal. Also, the door-close sound on crew deployment plays at the dispatcher object, not at the unit's car.

The reroute method builds a path. When start equals end, the path is just the end node; otherwise it comes from traffic.Pathfinder.FindPath with CanEmergencyTraverse. If the path is null, empty, or starts with a null node, the method returns and leaves the car's current route alone, relying on the next recheck one second later. That suits a moving car. For a car with arrived set, though, the stale route's end probably still reads as the goal, so the unit looks settled at the wrong place. I think clearing the route with SetRoute(null) only when car.arrived is true is the right fix. Clearing it in every case would also make cars that are still driving lose their route on every transient failure. I should check that the code reading the route's end can handle a null route.

Separately, DeployCrew calls AudioPlayer.Play3D on gameObject, which is the game object the dispatch component is attached to. The sound should play at unit.car.worldPosition, so I'll switch to the Play3DAt overload with the same clip, volume, range and category. Tests should cover two cases: an arrived car with no path ends up with no route, and a non-arrived car keeps its old one.